Battle music misbehaves the longer a session runs. Each time a random battle track is chosen, the song list grows by four more entries. The first song in the list can never be picked. A track that has already played once fails to start again: it goes silent or resumes instead of playing from the start. We want four battle songs, each one eligible for random selection, and any of them able to play again cleanly whenever it comes up.

Today `playRandomBattleMusic` runs a loop from 1 to 4 on every call and adds a new `BattleSong` ("battlemusic" plus the index) each time, so `battleSongs` keeps growing. The selection loop calls `rand.Next(1, battleSongs.Count)`, whose lower bound of 1 means index 0 is never chosen. When the picked song's cue is stopped or prepared, the code tries `Play()` and, if that throws, falls back to `Resume()`. A cue that has already been used does not play again, so that fallback never restarts the track. Further down, a stopped cue is sent straight to `Play()`, which has the same problem.

I'll start the fill loop at `battleSongs.Count + 1`. That way it only adds the songs init left missing, and the list stays at four however many times it runs. Changing the lower bound to `Next(0, Count)` makes every song reachable. For replay, I'll get a fresh cue with `sound.GetCue(activeSong.title)` and play that. I use it in the catch block, and before `Play()` in the later branch whenever `IsStopped` is true. I prefer this to rebuilding the whole `BattleSong` list. It assumes `song` can be assigned and that `title` matches the cue name. Both probably hold, but I still need to check the `BattleSong` class.

There is one edge case. The `while` loop only exits once it picks a song different from `wasActive`, so it needs at least two songs. Keeping the list at four covers that. Tests should check three things: the list stays at four after repeated calls, every index can be chosen including 0, and a song that was stopped and picked again actually plays.